The HUD overlay, like the rest of the app, uses unclear names when it reads theme data. It takes the module accent through a positional tuple member and the installed-font set through an awkwardly named field. The names should say what they hold, so the theming code is easier to read and maintain.

In HudWindow's styling method I get the module theme from ThemeEngine.ForModule("hud"). I take the accent as th.Item2, and I check the configured font against ThemeEngine.Fonts_Installed.Value, falling back to Consolas when it isn't installed. Item2 tells a reader nothing. Fonts_Installed breaks the naming style used elsewhere, and its doc comments are not in English. I'm renaming the field to InstalledFonts in ThemeEngine, with English summaries. I'm also reading the accent by name, which probably means ForModule's tuple elements need names, with accent as the second. The DockWindow deconstruction suggests the second element is the accent.

Every caller of the field has to switch over: FontOrFallback, AvailableFonts, IconFont, the HUD, and probably other places I still need to check. Behavior must not change. The same colour lands in the accent variable, and the font lookup and Consolas fallback stay as they are. A test only needs to pin down that the HUD still resolves the same accent and font as before.